The take-over of Amazon orders in the orders list no longer matches the result values the business service returns. The list's switch uses result names that the result enumeration does not define, so the form does not build against it, and each outcome cannot reach its message. Every outcome of the take-over should again be handled as intended: count the success, keep the already-transferred case, and show the right message for save errors, missing delivery notes, pending or cancelled orders, a missing currency, missing positions, and a take-over already running.

In the orders list form, each selected order is taken over and the code switches on erstelleBestellungResult.Result. It expects cases named Erfolgreich, BestellungBereitsAngelegt, DatenbankSpeicherfehlerBestellungen, DatenbankSpeicherfehlerLieferschein, BestellungPendingUndNichtUebernommen, BestellungStorniert, BestellungFehlerhaft, FehlendePosition and ErstellungBereitsAktiv. The AmazonBestelluebernahmeResult enumeration that AmazonBusinessService returns has none of these names. Its members are Bestelluebernahme_Erfolgreich, TransferredToCylatro, CustomErrorOccured, ErrorErstelleLieferschein, PendingOrder, CanceledOrder, WaehrungFehlt, NoOrderPositions and LockObtainError. So the switch refers to members that do not exist, and the form cannot compile.

The enumeration's documentation says its members are in the same order in which the list handles them. It also states two of the pairings outright: WaehrungFehlt is the missing-currency message and CustomErrorOccured is the could-not-save message with further information. The mapping is therefore one-to-one by position. Erfolgreich becomes Bestelluebernahme_Erfolgreich, BestellungBereitsAngelegt becomes TransferredToCylatro, the order save error becomes CustomErrorOccured, the delivery-note error becomes ErrorErstelleLieferschein, pending becomes PendingOrder, cancelled becomes CanceledOrder, BestellungFehlerhaft becomes WaehrungFehlt, missing positions become NoOrderPositions, and an already active creation becomes LockObtainError. The messages already attached to each case fit these meanings. The currency message formats best.cVersandlandISO, and the save-error message formats FurtherInformation, which ErstelleBestellungResult provides.

I could instead rename the enum members to the form's German names. The enumeration belongs to the service, though, and its own code probably uses the current names, so changing it would spread the edit. Adding alias members with the same values would not work either: two case labels with the same constant value are a compile error, and aliases would blur what each outcome means. Renaming only the case labels keeps every message, every format argument and the surrounding flow as they are.

Some behaviour must survive the rename. Only the success case increments anzahl. The comment says the already-transferred case also sets status 20 but does not add to the count, and the remaining results leave the stored status unchanged and only show a message. The bodies of the cases do not change, so this holds as long as each label lands on the right body. One mix-up would be easy to miss: swapping TransferredToCylatro and Bestelluebernahme_Erfolgreich would silently distort the count. I still need to check whether the switch has a default branch and whether other code in the project uses the old names.

A test should run each of the nine AmazonBestelluebernahmeResult values through the take-over handling and check three things. First, only Bestelluebernahme_Erfolgreich raises the count. Second, TransferredToCylatro shows the already-taken-over message. Third, every other value shows its matching resource message. For CustomErrorOccured, the test should check that FurtherInformation appears in the message. For WaehrungFehlt, it should check that the delivery country ISO code appears.